This window code carries clutter that hurts readability and produces compiler and analyzer warnings. A using directive for DrataFen.Capture appears to be unused. When a shape is re-centred on a point, the top-left calculation wraps values that are already int-cast in Convert.ToInt32, which does nothing. The wanted outcome is cleaner code with exactly the same behaviour. Shape positioning must stay the same at every scaling factor.

When a wrapper is centred on pos, the code builds newTL as a System.Drawing.Point. With a scaling factor other than 1, it subtracts half the shape rect's width and height, divided by scalingFactor, and adds 2 * scalingFactor. Otherwise it subtracts half the raw width and height. Each coordinate is cast with (int) and then passed through Convert.ToInt32. Convert.ToInt32 on an int returns the same int, so the call is pure noise. Dropping it keeps the (int) cast, so truncation toward zero stays the same. That matters: Convert.ToInt32 on a double rounds to even. If I kept Convert and dropped the cast instead, positions would shift by a pixel in some cases. Keeping the cast is the right choice.

The DrataFen.Capture using appears unused here, but I still need to confirm nothing in this file resolves a type through it before I remove it. A build will show that. The same tidy-up fits the other window: reuse the pattern variables sw and ars instead of re-casting with as, and drop the unused bas binding. A test should check that newTL is unchanged for a scaling factor of 1.5 and for 1, including a negative fractional result, where truncation matters.